Syncing goods to the electronic label cloud marks the wrong rows as sent. If a good is queued while an upload is still running, the run that finishes marks it as sent even though it never went out, so its label is never updated. The Hanshow path also records pages by barcode rather than by the queued rows' ids. Only goods that were actually uploaded should count as sent. When the vendor refuses a batch, the sync should report failure and keep that batch's goods queued for the next run. Stale shelf prices are costly for a store.

Today the sync in SendBLL loads the pending rows of tb_shopsp_esl and sends them to the vendor. After a successful send it runs one blanket insert into tb_shopsp_esl_tmp that copies every row of tb_shopsp_esl not yet in the tmp table. That catches anything queued between the query and the end of the upload: those rows are marked as sent without ever being sent. The Hanshow per-page send has a second problem. It overwrites each item's id with its barcode before sending, so its per-page tmp insert matches tb_shopsp_esl by barcode and not by the row's own id.

The cause is the same in both places. The code records "what was sent" from the live table or from mutated items, not from the list it actually sent. So I'll take the ids from the list before anything overwrites them. After a successful send, or after each accepted Hanshow page, I'll insert only rows whose id is in that set and not already in tmp, inside one transaction. I could instead reload the pending set afterwards, or compare timestamps, but nothing in the code gives a reliable marker for "queued after the query". The id list is exact and costs one small statement per row.

Edge cases: a refused batch must leave its rows out of tmp. If the first page is refused, the tmp table has to stay empty. Rows added mid-upload must stay pending even when the run reports success. The success message must count only the rows sent, which list.Count() already gives. Rows already in tmp are skipped by the not-in guard, so repeats are harmless.

Testing needs a fake vendor. I'll write a small helper in CloudTests. It picks a free loopback port, briefly binding a TcpListener to port 0 and then stopping it, and starts an HttpListener on that port. It points ESLSETTING DOMAIN at it. On a background thread it answers each incoming request with a JSON resultCode taken from a list, and it first runs a callback so a test can queue goods in the middle of an upload. Disposing the listener ends the thread, and the catch swallows that. Because the test now writes DOMAIN, I'll add it to the Keys array so it is handled like the other ESLSETTING values the tests already manage.

Two tests pin this down. In the first, I insert 1001 Hanshow goods, probably more than one batch holds. The vendor answers 1002 and then 1001. Async must fail and tb_shopsp_esl_tmp must stay empty. In the second, one good is queued and the vendor's callback queues a second good during the upload. The message must read "同步电子价签系统成功1条", and barcode 2000002 must be the row still absent from tmp.